The Form1 partial class that holds the fault-code history saving, the command-to-send builder and the debug fill helpers is hard to read. Almost every reference to a framework type is spelled out with its full namespace: the form base class, event argument types, message boxes and their buttons and icons, dialog results, conversions and generic lists. These long prefixes bury the logic and don't match how code is normally written in C#. The code should use the short type names, with no change at all to what the form does, shows or saves.

Today this part of Form1 spells out nearly every framework type in full. The class inherits from System.Windows.Forms.Form. The click and debug handlers take System.EventArgs. The save handler compares the dialog result against System.Windows.Forms.DialogResult.OK and reports success or failure through System.Windows.Forms.MessageBox.Show with fully qualified MessageBoxButtons and MessageBoxIcon values. The command builder calls System.Convert.ToUInt32, ToByte and ToUInt16 for every field except XOR. The debug fill helpers build System.Collections.Generic.List instances of Parameter_Struct, Rule_Struct and Period_Cmd_Object. The logic is simple, but the prefixes make each line two or three times longer than it needs to be.

There is no functional bug here, only noise. I want to shorten these references to the plain type names and rely on using directives at the top of the file. Rewriting the statements, renaming identifiers or restructuring the long run of Convert calls in the command builder would turn a readability cleanup into a behavioural change that needs its own review. I'm not touching the message strings either, including the "Successfuly" spelling, because users see that text and changing it is a separate decision.

The risk is name resolution. Before I drop the prefixes, I need to confirm that the file imports System, System.Windows.Forms and System.Collections.Generic. Only using RULES is certain from what I'm working with, and the others probably exist because the file already uses StreamWriter and similar types unqualified, but I still need to check. I also need to check that no imported namespace defines its own Form, MessageBox, DialogResult, Convert, EventArgs or List. The RULES namespace is the main candidate, along with any WPF-related import such as System.Windows, which has its own MessageBox. An ambiguity there would either fail the build or, worse, silently bind to a different type. If I find a clash, I'll keep the qualification on that one type rather than add an alias.

Form1 is a partial class, so the base-type change deserves a look. The other partial declarations, such as the designer file, may also name the base. C# accepts the same base type written differently across parts as long as it resolves to the same type, so writing Form here is fine provided it resolves to System.Windows.Forms.Form. The event handler signatures keep their shape with EventArgs, so designer wiring and any += subscriptions are unaffected.

Everything else stays exactly as it is. The save handler still does nothing on an empty grid. It still truncates an existing log through StreamWriter and still catches every exception with the same error box. Get_Command_To_Send_Details still returns null when the Arb ID is zero and still computes XOR last, after every other field is set. The debug helpers still generate the same 100 parameters, 100 rules, ten histograms and ten periodic commands. No other code file needs to change. If some other part of the class still uses fully qualified names, I can tidy it the same way later, but this task doesn't require it.

Since the output should be identical, the main check is that the project builds without new ambiguity errors or warnings. A quick manual pass should confirm the same dialogs, captions and icons appear when saving fault codes and when a test command fails validation. Any existing test of the command builder should still pass unchanged: it should produce a null result for Arb ID zero and the same field values and XOR for a populated form. That is the point worth pinning down, because Convert resolving to the wrong type would show up there first.